The test harness's screen dump and its tap command do not match what a player can actually touch. While a modal dialog is open, buttons behind it still show up in the dump and can still be tapped. A window that has been scaled down to nothing can also still receive taps. As a result, tests pass for flows no real user could perform. The dump should list only controls that can really be reached, and a tap should land only on something drawn on top that has a visible size. The shop and gift-box tests need to reflect this.

In this file, two tests rely on the old, permissive behaviour. TheFoodShopFailsUnpaidAndAddsTheFoodThatAPaidPurchaseBrings expects the failed-purchase screen to list every shop button, from FoodFreeButton through CatFoodButton, right before the error dialog. The gift-box test counts "button Receive" in the same screen that shows the "ギフトをうけとったよ" dialog. It also counts zero Receive/AllReceive in the screen with the bulk-receive dialog, and only taps OK at the start of the following Play call. Both tests treat buttons under an open dialog's click guard as present.

Once the harness stops reporting and tapping controls behind a dialog, those expectations describe something a player could never see. I don't want to weaken the harness to keep them passing. Instead I'll make the tests follow the real flow: close the dialog, then look. For the shop, the expectation keeps the CatFood and LimitCatFood text lines directly followed by the dialog line, so those texts are still expected in the dump while the buttons are not. For the gift box, each count moves into its own "tap OK", "wait 1", "screen" step. Because of that, the later Play calls no longer begin with "tap OK". The one after the single receive now just taps BackButton, and the expired-gift sequence starts from BackButton as well. The check that the bulk receive raises CatFood to 10 and LimitCatFood to 3 stays on the dialog screen.

The ordering is the fragile part. OK now has to be tapped exactly once per dialog, before the next navigation. A leftover "tap OK" would hit nothing and would probably be reported as "nothing to tap", not silently ignored. The gacha draw and the clock jump happen after the dialog is closed, so the final expired-gift assertions should behave as before. The harness change itself also reorders output and affects other screens. The music select assertion and the code-input and ranking tests elsewhere need the same treatment, and any other test that reads buttons through a dialog probably needs a look too.

A dedicated test should pin down the new rule directly. When the update dialog guards the title, tapping TouchScreenButton must report that there is nothing to tap, and no session should start. When the lucky-chance window has been scaled shut, repeated taps on its back button must trigger only one upload.